Across the native interop layer, local variables that hold native out-values and return values have names that are unclear or misleading: p_nodeMap, p_features, cns, children_tmp, and pixelException in the AVI writer even where no pixels are involved. They should get descriptive names so the marshalling code is easier to read and review. Behavior must stay exactly the same.

In the feature persistence code, LoadFromString receives the new node map into a local named p_nodeMap. Only after HandleExceptions has passed does it wrap that pointer in INodeMap.Wrapper. SaveToString does the same with p_features before calling AsString. The p_ prefix says little, so I rename these to nativeNodeMap and nativeFeatures. That makes it clear they are raw native pointers, as opposed to the managed nodeMap and features out parameters. I keep the order the same, with the exception check before the wrapper or string is built, so a failed load still never wraps an unset pointer.

The same cleanup goes through the other wrappers. The cns results become result. The _tmp and _tmp2 pairs in INode become an array name plus a count, such as childArray and childCount. pixelException and pixelResult in the AVI writer become exception and result. These are purely local renames with no change to signatures or P/Invoke declarations, so the existing tests should still pass unchanged. The real check is that the code compiles and that no out argument is swapped for another.